In the ban list dialog, the bold header that shows how many players are banned can be wrong when the dialog first opens: the number is worked out before the list below it is filled, so it may not match the entries actually shown. After adding, removing or refreshing, the count is correct. The header should always agree with the list, from the moment the dialog appears and after every button. Otherwise the dialog contradicts itself and admins cannot trust the number.

Right now the header TextBlock gets its text from _banEntries.Count when it is built, and only after that does RefreshBanListFromEntries(listBox) run to fill the list. The ban, pardon and refresh handlers each call RefreshBanListFromEntries and then set the header text again with the same format string. So the count is fixed up after every button, but not at opening. If RefreshBanListFromEntries rebuilds _banEntries (which I still need to check), the first count probably reflects whatever _banEntries held before, such as a leftover from an earlier dialog or an empty list.

I could just move the header assignment below the first refresh, but that would leave four copies of the same two steps, and the next caller could miss one again. Instead, I'll add a local function inside the dialog method that refreshes the list and then sets the header from _banEntries.Count. It captures listBox and header, runs once at opening and is what the three handlers call in place of the two steps. The header is created without text, since this function sets it before the window shows. This matches the small local helpers I'm adding in the whitelist dialog for the same kind of duplication.

The pardon path only refreshes inside its success branch, and that stays as it is. I'm not changing the format string. A test should open the dialog with a known number of bans on disk and check that the header shows that number at once. It should then check that after ban, pardon and refresh the header count still equals the number of items in the list.